In MT (denture) mode, the region selector currently lets the user pick only teeth already known to be missing, and it falls back to allowing every tooth when none are known. This gets in the way when a denture has to cover teeth that are not yet recorded as missing. MT mode should let any tooth be picked, while Alive mode keeps refusing missing teeth.

CanPick decides whether a tooth that is not yet selected may be picked. In InputMode.Normal it refuses missing teeth under Alive. Under MT it refuses non-missing teeth, but only when HasMissingTeeth reports that some missing teeth are known, either through _tcMT or through GetStatusTeeth().GetMT(). So MT behaves in two ways. With no missing-teeth data it allows every tooth. Once any missing tooth is known, it allows only missing teeth. The rule depends on data that may be incomplete, and it stops users from building a denture over teeth that are still recorded as present. I am dropping the MT restriction entirely and am not trying to refine HasMissingTeeth. With the rule gone, that helper has no other caller, so it goes too. The Alive check and the Bridge right-click behaviour stay as they are, and I am updating the ToothSelectionMode doc comment to match.

The existing test seeds a missing BottomRight T4 through SetSpecialTeeth and expects the MT selection to be limited to it. I am rewriting that test to click teeth with no missing data set, including one on the top jaw, and to check that the jaw button still gives a full denture while the selection on the other jaw stays as it was.